The theme-changing code in the Galvonia.ThemeChanger namespace uses double-underscore prefixes on local variables (__theme, __removeIndex, __originalThemes). This doesn't match ordinary C# naming and makes the code harder to read. Clean up these locals so they follow normal camelCase style, and drop the pointless temporary in the loader. Runtime behaviour, including the error message shown when an old theme isn't found, must stay exactly the same.

The loader calls Application.LoadComponent(theme), casts the result to ResourceDictionary, stores it in __theme, and returns it straight away. That temporary adds nothing, so I'll return the cast expression directly inside the try. The surrounding catch stays as it is. In the switching method, once the new theme dictionary is added to Application.Current.Resources.MergedDictionaries, the code looks up IndexOf(i_OldTheme.ToString()). If that returns a value, the entry at that index is removed. Otherwise it builds a StringBuilder listing each merged dictionary's Source and shows it in a MessageBox. The locals in that path are __removeIndex and __originalThemes.

This is purely a style fix. I'll rename the locals to removeIndex and originalThemes and leave the logic and control flow untouched. The MessageBox text and its "Lorretro.ThemeSwitcher" caption stay identical. The i_OldTheme parameter also has an odd prefix, but renaming a parameter could affect callers using named arguments, so I'll leave it alone. The renamed locals are confined to their methods, so no other code needs to change. Since behaviour shouldn't change, the most a test needs to show is that loading and switching still work: the old theme is removed when found, and the message appears when it isn't.